The shared GameType enum has been replaced by a new set of values (tutorial steps, ranked, unranked, friendly, versus AI and others), and the old Tutorial value no longer exists. The expand-spawn-area tutorial helper still compares against it, so it must be brought in line. It should keep showing its dialog as a full dialog in tutorial games and as a comment everywhere else.

Right now the helper decides isDialogComment by checking whether OmgMain.FightInfo.FightConfig.GameType differs from GameType.Tutorial. That single value is gone. The new enum splits the tutorial into TUTORIAL_STEP_1, TUTORIAL_STEP_2 and TUTORIAL_STEP_3, so the check no longer compiles. Simply swapping in one step would quietly turn the "BeforeExpandSpawn" dialog into a comment in the other two tutorial steps. The meaning has to be "not any tutorial step". I'll read the game type into a local once and compare it against all three steps. That keeps the line readable without adding a helper. A shared "is tutorial" helper might be nicer, but other files are switching to the new names in place too. I'll keep this fix local and check later whether any other code needs the same tutorial test.

The PlayerPreferences.TutoShowExpandSpawnArea guard and the DialogRoutine call stay as they are. If more tutorial steps appear later, this list will need to grow. A test should check that each of the three tutorial steps gives a full dialog (isDialogComment false), and that a game type such as RANDOM_RANKED or FRIENDLY gives a comment.